The password that switches the app to the development environment is written out in plain text in the app's code, so anyone who reads the shipped app can find it. It should not appear in the shipped app in any letter case. Entering it should still work as it does today.

Today DonePassword trims and lower-cases the entry, then compares it with "ADMIN_PASSWORD_PLACEHOLDER".ToLower(). The literal is compiled into the assembly, probably as a UTF-16 string, so it ships. AppConstants.Password_Dev already exists, but it only holds a placeholder. Moving the literal into that constant would still ship it. I will store the upper-case hex SHA-256 of the normalised password in Password_Dev instead. The popup will hash the normalised entry the same way and compare the result with Password_Dev. Trimming and case-folding still happen before hashing, so case and surrounding spaces are ignored as before. A null entry becomes an empty string, which should not match, so the toast still shows. The comments in the popup and on the constant need updating.

The test reads the App assembly's bytes. It checks that neither the upper-case nor the lower-case password appears there, encoded with Encoding.Unicode to match how string literals are stored.